When a user adds a site to the trusted sites list, the trusted sites panel does not show the new entry right away; it refreshes before the entry exists. The panel should list a newly added site as soon as it is added.

Right now WhitelistViewModel is constructed before MainWindowViewModel. Per the comment I'm adding, the message hub calls subscribers in subscription order, so both models probably subscribe to AddUrlToWhitelist in their constructors. The trusted sites panel's handler therefore runs first and reloads the list, and only afterwards does the main window's handler actually add the entry through whitelistService. The reload sees the old list. I still need to confirm exactly where each subscription is made.

The smallest fix is to build WhitelistViewModel after MainWindowViewModel, and to leave a comment saying the order matters so nobody moves it back. Another option is to have the main window model publish its own "whitelist changed" message once the add is done. That is sturdier, but it means changing both models and the message set. The reorder works only while the hub keeps its subscriber ordering. A test should publish AddUrlToWhitelist and assert that WhitelistViewModel's list then contains the new URL.